Our UI and system scripts are full of explicit casts that do nothing, such as casting an int to float when the other operand is already a float, or casting to int where the value already fits the parameter. They add noise and hide the casts that actually matter. Please remove the redundant ones across the codebase, starting with the cup-country HP bar item, without changing any behaviour.

In UICupCountryHPPrecentItem, two casts are redundant. The fill ratio computes (float)nHp / (float)m_nMaxHP. Casting the divisor alone already makes this a float division, so the cast on nHp changes nothing. The name lookup passes (int)m_kWarrior.GetWarriorMiliType() to GetCreatureName. I believe that parameter accepts the value without the cast, probably through an overload or because the getter already returns a matching type, but I need to confirm this. If overload resolution picked a different GetCreatureName, the name shown would change.

I drop only casts whose removal leaves overload selection and arithmetic exactly as they are. I keep the (float) on m_nMaxHP, because without it the expression becomes integer division. I also leave the m_eSide cast alone. The same rule applies to the other scripts in this sweep, including the guild-war bars, the market discount, the store item and the friend requests. A zero max still gives a non-finite fill, just as before. I am not addressing that case in this cleanup. Any test should check that the fill amount and the label text come out the same as today for typical troop values.